The operator and interview-status enums are being given one consistent set of member names across the codebase. Today this data converter still refers to the older names: `AnyInterview` for "no status filter", and `NotContains`, `NotEquals`, `GreaterThan` and `GreaterThanOrEqual` for operators. It therefore no longer lines up with the shared naming that the reporting, panel and web filter code now uses. Please bring the converter in line with the unified names so the solution builds and everything speaks one vocabulary. The SQL the converter emits must stay exactly the same for every operator and status.

The converter builds SQL from report filters and skip-logic expressions. For the interview status, it adds a `ResDisposition` equality clause on the respondent alias, or on "Respondent" when no alias is given, unless the status is the "any" value. It compares against the status cast to byte. For skip-logic conditions, it rewrites the negative operators as `NOT (… NotAnswered OR … Contains/Equals …)` via `GenerateExists`. Inside the partial-condition switch, it maps each operator to a `CHARINDEX` or `RpsContent` comparison. The member names it uses are `InterviewStatus.AnyInterview`, `OperatorType.NotContains`, `NotEquals`, `GreaterThan` and `GreaterThanOrEqual`. Some other callers had drifted to their own spellings, such as `NotContain`, `NotEqual`, `IsNull`, `OneOf` and `InterviewStatus.Any`. They now settle on `All`, `DoesNotContain`, `DifferentThan`, `MoreThan`, `MoreThanOrEqual`, `Empty`, `NotEmpty`, `In` and `NotIn`, so this file has to follow.

I am only renaming references here, not adding aliases or translating between name sets. Keeping old names as duplicate members would just preserve the confusion the unification is meant to remove. The references that already match stay untouched: `Contains`, `Equals`, `NotAnswered`, `LessThan` and `LessThanOrEqual`. The generated SQL strings must not change at all.

The real risk is numeric, not textual. The status is emitted as `(byte)filter.InterviewStatus`, and the report filter casts stored bytes straight back to the enums. The renamed members must keep their underlying values, so I will check the enum definitions to confirm nothing was reordered. Tests should pin three things. First, "All" produces no `ResDisposition` clause, while another status produces the clause with its byte value. Second, `DoesNotContain` and `DifferentThan` still yield the `NOT (… OR …)` exists form. Third, `MoreThan` and `MoreThanOrEqual` still reach the ordering branch. Any remaining references to the old names elsewhere probably still need a look.